The joystick handling in the snake controller and the arrow code uses names like "modulateVector" and "modulationPower" for what is just the raw stick vector and its tilt. These names mislead readers. Rename them so the code says what these values are, with no change in behaviour.

In the snake controller, GetVirtualJoystickVector builds a local called modulateVector from the joystick's Horizontal and Vertical values and returns it. MoveLookAtVirtualJoystick builds another modulateVector from the same inputs and compares its magnitude against joystickMagnitudeThreshold to decide on MoveForward. Nothing modulates anything here. It is the unscaled stick vector. The arrow code's UpdateArrowZ likewise stores the vector's magnitude as modulationPower and multiplies it by extraZ. The names hint at scaling that never happens, which makes the dead-zone check and the arrow offset harder to read.

In the getter I drop the temporary and return the new Vector2 directly, since the name adds nothing there. In MoveLookAtVirtualJoystick I rename the local to joystickVector so the dead-zone comparison reads plainly. The arrow's magnitude becomes joystickTilt, which matches its comment about stick tilt. These are local renames only. Public members keep their names, including debugJoystickVector and GetVirtualJoystickVector, so callers are untouched. No test needs new assertions. Existing behaviour around the dead zone and the arrow Z offset should stay identical.